When an existing lighting pack is updated, the in-memory list of packs is searched and modified without holding the storage's lock. If other requests touch the list at the same moment, an update can find a stale index, replace the wrong entry, or fail with a collection error. Updating an existing pack should be safe under concurrent access. The pack should keep its position in the list, and the current "does not exist, restart server" behaviour should remain.

In the update branch, the code finds the old pack in `_lightPacs` with `SingleOrDefault` on the Guid. It then copies the list with `ToList()` to get the index via `FindIndex` and checks that index against `_lightPacs.Count`. Finally it does `RemoveAt` followed by `Insert` at the same index. None of this holds `_lock`, and the comment on it says so. Another thread that adds or removes a pack between the lookup and the replace can move the index. That leads to the wrong entry being overwritten, an out-of-range exception, or an enumeration that breaks mid-mutation. Removing and then inserting also leaves a short window where the pack is missing from the list altogether.

I'll wrap the lookup, the index check and the replace in one `lock (_lock)` block. That makes read, validate and write atomic, and the early `return false` paths release the lock on exit. I'm not using a simpler index assignment or a concurrent collection. Keeping the same operations under the existing lock is the smallest change that fits how the rest of the class probably guards `_lightPacs`. I still need to check that every other reader and writer of `_lightPacs` uses the same lock. The `_serverStorage.Write` call after the branch stays outside the lock, so disk I/O doesn't block other threads. A test should run concurrent updates alongside adds and removes and assert that each pack keeps its index and that no exceptions occur.